The exception handlers and the server-response handling in SendDataGameOnServer carry needless clutter: a redundant string conversion on exception messages, a throwaway boolean local used only to compare against true, and an object that is created and then never used. It should read plainly, with unchanged behaviour and no analyzer noise, so later fixes are easier to review.

Each catch block calls MessageBox.Show(ex.Message.ToString()). Message is already a string, so ToString does nothing. In SendDataGameOnServer a local IsTrue is set to true once and used only in the check sSend.Success == IsTrue, which is a roundabout way of testing Success. Errors is initialised with new Error() even though the code probably assigns it from the deserialised response before any read, so that allocation is wasted and misleading. None of this is a bug, but it hides what the method actually does. I'll pass ex.Message directly, test sSend.Success on its own, drop IsTrue, and declare Errors without an initialiser.

The declaration is the one change that needs care. C# requires definite assignment, so I still need to check that every path assigns Errors before it is read. If any path doesn't, the compiler will refuse the build rather than fail silently, which makes that mistake easy to catch. Nothing else in the file needs to change. A behavioural test is hardly needed because output is identical: the message text shown on failure and SuccessSendDataEvent firing when Success is true both stay the same.